In the value-cell class, the comment explaining why Paint's repeated writes skip storing an equal value is attached to the wrong member. It sits on the read-only state override, which ends up with two summaries, while SetValue has none. Each explanation should document its own member.

Two summary blocks are stacked above the method that returns the state with the ReadOnly flag cleared unless the cell's own ReadOnly is set. The first block, about Paint writing Value on every pass and Mono raising CellValueChanged on each store, describes SetValue and its early return when Equals(GetValue(rowIndex), value) holds. SetValue carries no comment at all. A later reader could think the state override is what suppresses redundant stores, and the doubled summary probably yields malformed XML documentation or a compiler warning.

The fix is to move that summary, unchanged, to directly above SetValue and leave the "Init makes value cells writable" summary on the state override. I am not rewording or merging the two, because each is already accurate for its own member. No code or behavior changes, so nothing needs a new test. Building with documentation output should confirm that each member has exactly one summary and that no duplicate-summary warning appears.